Placeholder components built for the headless game host leave many serialized fields null, unlike Unity's serializer. Plain strings, arrays and lists of value types, and serializable plain classes come out null, so game code that expects them to be empty or default-constructed throws. Other scene builders also cannot attach named child objects through the placeholder helper.

Right now the default-value helper returns an empty array only when the element type passes IsObjectType, and a new List only when its argument does. Everything else falls through to null. That includes string fields, int or float arrays, lists of structs or strings, and plain [Serializable] classes. Unity would give all of these empty or default instances, and scripts count on that. I plan to mirror the serializer. Every array gets an empty one, every List<> gets a new list, strings become string.Empty, and non-UnityEngine.Object classes that are serializable and have a parameterless constructor get constructed. I am not going to extend IsObjectType for this. It answers a different question, and the filter was the cause of the problem in the first place.

One thing I am unsure of is whether constructing nested serializable classes needs its own depth-guarded fill. For now I only instantiate them. Child also needs to become public, because the new scene builders create rig and widget children with it. A test should check that a string field, an int[] field and a serializable POCO field all end up non-null and empty.